Invoice data validation has fallen out of step with the invoice domain it checks. The invoice action names, the projection and active-event helpers (which now take a cut-off date), and the way accounts are built have all changed, so the ledger-file validation no longer builds. It needs to follow the current domain model and keep its checks exactly as they are: the full replay of registrations, payments, credit offsets, discounts, reversals and voids, and the final journal checks against the current state. A file that loaded before should still load, and a tampered history should still be rejected.

The validation replays every stored invoice event in order against a growing list of registered invoices and seen events. It switches on the event's action and checks each case. A registration must be dated on the later of the booking date and the replaced invoice's projected last date. Payments, credit notes and claims need an earlier registration of the same invoice. Reversals and cancellations go through InvoiceRules. After the replay, it requires a valid journal entry for every invoice that is not voided and for every active event that has a journal entry. Before the replay it also builds a set of credit accounts from the non-personal accounts, each forced active, so that today's active flag cannot fail an old allocation.

The problem is that the code it calls has moved. The InvoiceAction members are now Registered, Payment, CreditOffset, Discount and Void instead of Register, Pay, CreditNote, ClaimCredit and Cancel. InvoiceRules.Project and InvoiceRules.Active now take an as-of date. The code also copies accounts with a `with` expression, and I build each Account through its constructor instead: id, company, number, name, type, and true for the active flag. SqliteAccountCatalog builds accounts through the same six-argument constructor, so the two agree.

For the new date argument, I pass DateOnly.MaxValue everywhere. The point of this file is to validate the whole stored history, not a view as of some business date. In the replay, the projection of the replaced invoice already receives only the events seen so far, so the sequence limits what counts and the date must not cut anything further. Passing the current event's date looks tempting, but it would be a change in behaviour. An event recorded in sequence but dated later, such as a payment dated after the registration it follows, could quietly drop out of the projection and move the required registration date. The final checks also say they use the journal's current state, so an open-ended date matches that intent. I should check that the rules treat MaxValue as "no limit" and do no date arithmetic on it that could overflow.

The case renames are one-for-one, so the same groupings stay. Registration keeps its minimum-date and no-duplicate check. Payment, CreditOffset and Discount share the "must already be registered" branch. Void still goes to ValidateVoid. The default branch still rejects unknown actions, so any action value added later still fails loudly rather than slipping through. The comment about payments, credit notes and claims could be reworded to the new names, but the check itself is unchanged. I should also make sure the stored integers for these enum members did not shift, otherwise existing files would map to the wrong cases. That lives in the persistence mapping and still needs a look.

Tests should load a real ledger file whose history contains a replacing invoice whose predecessor ends after the replacement's booking date, plus a payment, a reversal and a void. That history should validate. The same file with the registration dated on the booking date instead should be rejected with the "Ungültige Rechnungserfassungshistorie." message. A credit account that is inactive today should still accept a historical allocation.